Attribute parsers in the Attributes2 layout code still call the old helper names TryParseInherit and TryParseKeyword (and elsewhere TryReadNamedValue). The base helpers are now named TryReadInherit and TryReadKeyword, so these parsers need to follow. Behaviour should not change: inherit is still tried before keywords, and anything matching neither is still reported invalid.

Right now this parser's Parse tries TryParseInherit first. If that fails it tries TryParseKeyword with the keywords set, and only when both fail does it call ReportInvalidValue. The helpers it calls are being renamed across the attribute parsers to the TryRead family: TryReadInherit and TryReadKeyword. The fix here is to call the new names with the same arguments in the same short-circuit order. I don't want a wrapper that keeps the old names alive, because that would leave two spellings around.

The file also relies on ParseSettings and ElementNode in the Parse signature. I'll add file-local using aliases mapping ParseSettings to Dalronia.Xml.XmlTree and ElementNode to Dalronia.Xml.IXmlNode, matching the sibling Attributes2 parsers. The other parsers need the same rename, and I should check that no caller of the old names remains. A test should pin down three cases: "inherit" is accepted, a listed keyword is accepted, and any other value still reaches ReportInvalidValue.